This roof construction property page still reports its update outcomes as NoOperation and DataValidated. Those names no longer match the result set the page must report. The page should report its "nothing done" and "data taken from the controls" outcomes with the current names, so it builds and callers read its results correctly.

Right now UpdateDialogData returns NoOperation in two places. The first is the re-entry guard, which fires while updatingDialogData is set so that control events raised during an update are not bounced straight back. The second is the bare catch. In the save branch it sets result to DataValidated, and if chkManuelDivide is unchecked it then sets ManuelDivide_NotFloor on rbd.

I'll switch the guard and the catch to None, and the save branch to GetControls. The flag handling and the manual-divide logic stay as they are. I could keep old names as aliases instead, but other pages are also moving to other members, so mapping each page by hand is probably the intended route. The catch still swallows the exception and reports a plain no-op.

A test should check three things:
- A re-entrant call returns None.
- A thrown exception returns None.
- A save returns GetControls and still sets the manual flag when the box is unchecked.

I still need to search the rest of the project for leftover uses of NoOperation or DataValidated.